The column filter popup can crash if it is closed while its distinct-value list is still being built: closing throws away the collections that the building step is still using. Reopening the same popup after a close also fails, because its state has been torn down instead of reset. Closing and reopening should always work and show the spinner until the values are ready again.

Today OnDeactivation sets FilteredItems to null, clears _pickItems and then sets both _pickItems and _dataTable to null. FillPickItems walks _dataTable.Rows and adds each PickItem straight into _pickItems, then sets HasPickItems. If the fill is still running when the control deactivates, which is probably the case when it runs off the UI thread, the loop hits a null _pickItems and throws. On reactivation the same nulls break any new fill. HasPickItems and IsSpinnerVisible also keep their old values, so the view does not go back to its loading state.

I will have FillPickItems build a local SortedSet and publish it only at the end, under a new lock object that OnDeactivation also takes. Deactivation resets instead of destroying: _pickItems becomes a fresh empty set, HasPickItems goes to false and IsSpinnerVisible to true, and _dataTable stays in place so a later fill can read it. Inside the lock the fill returns early if HasPickItems is already true, so when two fills overlap only the first one publishes its set. I take the lock only for the swap, not for the loop, so that deactivation is never blocked while a large table is scanned. Tests should check three things: deactivating during a fill does not throw; a reactivated control fills again and shows the spinner until it is done; and two concurrent fills publish exactly once.